Calls to ClockOn through the clock service interface don't line up with the parameter names the rest of the code uses. Code that passes the activity or the device time by name (as Activity or useThisDateTime) won't build against the interface. The interface's parameter names and their docs should match, so those named calls compile and the clock-on time passes through.

IClockService.ClockOn declares its parameters as activity and clientTime, and the XML param tags use the same names. C# binds named arguments to the names declared on the type being called. So a caller holding an IClockService that writes Activity: or useThisDateTime: fails to compile, even if the implementing class probably uses those names. I could rename the call sites instead. But the names Activity and useThisDateTime are probably already used by the implementation and callers, so renaming the interface is the smaller and more consistent fix, even though Activity's capital letter is unusual for a parameter.

Parameter order, types and defaults all stay the same, so positional calls are unaffected. I also rename the param tags so the docs don't point at names that no longer exist. I still need to search for any caller that passes activity: or clientTime: by name, because those calls would break after the rename. A test should call ClockOn through the interface with useThisDateTime set by name and check that the implementation receives that time.